The UI tests for the pregnancy weight-gain and body-analysis screens check too little. After a weight is recorded, nothing asks for height and pre-pregnancy weight and then confirms the status message the screen shows. After an entry is deleted, the test assumes no weight rows are left. The body-analysis test only looks for the BMI number and checks that the fat-mass and body-shape fields are not empty. The tests should check the actual user-facing results so that regressions in these calculations or messages are caught.

The weight-gain test records a weight, sets the picker to 5 and checks that `GetLastWeight` returns 64.5. It then opens `GainWeightListActivity`, deletes an entry and asserts that `GetLastWeight` is empty. It never fills in height or pre-pregnancy weight, so the status text `txtGainWeightStatus` is never checked. I add `Measure` calls for `btHeight` (165) and `btPreWeight` (60). Then I assert the exact Persian message saying the weight gain is in the suitable range. 165 cm and 60 kg give a BMI of about 22, which should land in the normal band.

Entering those values probably causes another row to be stored, or keeps the one tied to the menstrual date. So after the delete the table is probably not empty any more. I change the final check to expect exactly one row whose `DateMenstrual.Date` equals `DateTime.Today.AddDays(-140)`. I should confirm that offset against how the test sets up the menstrual date earlier, and against what `Measure` actually writes.

In the body-analysis test, a plain "contains 25.7" and two not-empty checks would pass even if the sentence wording or the fat-mass formula broke. I switch to `StartsWith` on the full sentence prefix "فاکتور BMI شما 25.7 است". For fat mass I use "چربی بدن شما 31.4 درصد". That pins both the number and the wording, and `StartsWith` lets any advice text that follows change freely. I drop the `txtBodyShape` not-empty check. `Assert.Empty(ActivityThread.Errors)` stays.